The copy and paste code in the task source list uses vague local names. In the copy path a variable called `temp` holds the sorted picked indexes, and in the paste path another `temp` collects the non-empty lines of a clipboard block. This makes both routines harder to read and maintain. The names should say what each variable holds, with no change in behaviour.

In the copy routine, `temp` takes the value of `SortedPickedIndexes`. The loop uses it to look up each `Element` in `TSKCommon.srcList` and append a "Line(@)…" entry to the copied text. In the paste routine, a second `temp` gathers the non-empty clipboard lines. An empty line ends a block: each buffered line is split on "(@)", "Line" entries are processed, and the buffer is cleared. Both variables share one meaningless name, so a reader has to trace each use to learn what it holds. I'll rename the first to `sortedPickedIndexes`, since it mirrors the property it caches. I'll rename the second to `blockLines`, because it holds the lines of the current block between blank separators.

This is a pure rename. Local scope keeps the change contained, but every use must be updated. In the paste path that covers the `Count` check, the inner loop bound, the `Split` call, `Clear` and `Add`, or the code won't compile. I'm not changing the parsing logic. That includes how a final block with no trailing empty line is handled, which is out of scope here. Other files get similar renames of placeholder locals. A test should only confirm that copying picked lines and pasting them back produces the same elements as before.